Device titles are looked up with the application id cut down to a byte, so any id above 255 wraps and can get the wrong title, even though ApplicationId itself keeps the full value. The overclocking code is also full of casts that do nothing and hide real conversions like this one. Titles should use the full id, and conversions should be explicit only where they matter.

Right now the title lookup receives the application id cast to byte, and the comment next to it says this outright: ids above 255 wrap before the lookup. RetrieveDeviceDescriptionTitle then casts its argument to ulong again before calling m_easyVoltageMgr.GetTitle. So the title comes from a different id than the one the rest of the element uses. The fix is to pass ApplicationId through unchanged. That only compiles if the parameter type can take the full value, which I need to confirm. The (ulong) inside the helper can go too, since the compiler will widen the value. The comment about the byte cast becomes wrong once the cast is gone, so it needs rewording or removing.

The cast on saveTunningConfigData.CurrentValue when it is assigned to easyCurrentValue.CurrentValue is noise, because it is already implicitly convertible. The same kind of cleanup applies to other files: ushort literals compared against ApplicationId, UInt64 and UInt32 casts on literals and shifts, and a uint bound in a loop. A test should check that an id above 255 returns the title for that full id, and that saved values are written unchanged.